When a measurement chart document is generated for the catalog under Mono, the chart's measurement photos do not appear. The photo caption is written but the image is missing. The document should contain the photo, just as it does on Windows, so catalog charts are complete.

The routine that inserts an image into the Word document first checks File.Exists(sImageName) and then loads the picture with Image.FromFile. The caller builds the image path with backslashes. Under Mono the File class maps '\' to the directory separator, so the existence check passes. Image.FromFile does not do that mapping, so it fails to open the file and the exception probably ends up in the surrounding Try. The result is a document with no picture. I could change every caller to build paths with Path.Combine, but the names come from elsewhere and I would have to hunt each one down. It is simpler to read the bytes with File.ReadAllBytes, which resolves the path the same way as File.Exists. I then hand them to Image.FromStream over a MemoryStream.

The stream has to stay alive while the image is in use. It stays alive because I don't dispose it separately, and reading the whole file up front also means no file lock is held. The scaling and insertion logic stays as it is. A test should run the catalog path of PrintMeasurementsRTF with a saved photo, such as Lee_Ann_Photo2.png. It should then check that the document text contains "Measurement Photo 2", that it holds exactly one image, and that no dialog messages appeared.